The firmware update sequence sometimes ends without any clear outcome. If no combined image is loaded, the FTP upload throws. The error message is logged, but the run stays in FTP_UPLOAD and is never marked failed. A forced update that first loads the boot loader still uploads in the normal order, and the forced setting then carries over into the next run on the same instance. A boot loader transfer that finishes right at the monitor's timeout neither fails nor continues. Each run should either finish its upload or end FAILED, and a forced update should apply to its own run only.

The upload step calls FileManager.GetBurnFileItem(FileType.Type_All).FileName without checking for null. When no combined image is loaded, the catch at the end of the method shows ex.Message and stops there, so the state stays FTP_UPLOAD. A null check on that one call would cover only one failure. Setting FAILED in the catch covers it and every other exception the upload raises, which is why I'm doing that. The comment above the call needs to say the run ends FAILED.

The force-update problem comes from ordering. In the UPDATE_BOOT_LOADER path, MonitorTftpProgress blocks for up to 30 seconds and calls back into CheckFtpProcess while the state is still UPDATE_BOOT_LOADER, so the entire FTP upload runs inside that call. isForceUpdate is set only after the monitor returns. The upload it starts therefore uses the old value, and the next RunFtpProcessStart on the same instance sees true. I'll move the assignment before the monitor and clear the flag at the start of StartUploadProcess. Clearing it in StartUploadProcess, rather than after the monitor, means the upload nested inside the monitor still sees the forced value, and each new run starts unforced.

In the monitor, once the elapsed time is past 30000 ms, an unfinished transfer releases BootLoader and sets FAILED. A transfer that has finished at that moment gets no follow-up, so the run stalls. That branch should call CheckFtpProcess the same way a normal finish does. I'm passing GlobalVar.strDefaultHostName, but I still need to confirm it matches the host name the normal finish path uses. The archive decomposition is changing alongside this to report a refusal instead of a partial result, and the servo drive status checks to stop and report a refused file instead of polling on. Tests should cover three cases: a missing combined image ends FAILED, a forced boot-loader run uploads in forced order and the next run is not forced, and a transfer completing at the timeout continues to upload.